When a week number is converted to its start date, the result is wrong if the intermediate date lands on a Sunday. It goes to the following Monday instead of the Monday of that week. Week start dates should always be the Monday of the requested week.

The code builds a date from January plus seven days times the week number. It corrects that date by the difference between the requested week and what GetWeekOfYear reports, using the configured CalendarWeekRule and DayOfWeek. It then subtracts (l_forf_dag - 1) days to reach Monday. l_forf_dag comes from Convert.ToInt32 on DayOfWeek, which gives Sunday as 0. For a Sunday the subtraction becomes AddDays(1), so the result jumps forward into the next week.

The narrowest fix is to map Sunday to 7 before subtracting. Monday through Saturday keep their values, and Sunday steps back six days to its own Monday. This assumes weeks run Monday to Sunday, which matches the "distance to Monday" intent; a week rule that starts on another day probably still needs a look. The same computation in the other file, which uses intdag and startDag, needs the identical correction. A test should cover a week whose intermediate date falls on a Sunday and check that the Monday before it is returned. It should also confirm that Monday through Saturday are unchanged.